When an option value contains a double quote, a backslash or a control character such as a newline, the JSON string built from the options comes out malformed. Consumers then fail to parse it. Values should be escaped so the output is always valid JSON.

The serializer walks the options and writes each one as "Tag":"Value". It concatenates option.Value straight into the string builder, so any quote inside the value closes the string too early. A backslash starts a stray escape sequence. Raw control characters are not allowed inside JSON strings at all. I'll route the value through a small private helper that escapes double quote and backslash with a backslash and writes every character below a space as a \u escape with four hex digits. That one rule covers newline, tab and carriage return as well, so I don't need special short forms for them. A null value passes through unchanged. With nothing to escape it is just concatenated, the same as before.

The tag is still written unescaped. Tags are probably fixed identifiers, but that needs a look. Tests should pin down values containing a quote, a backslash, a newline and a null, and each result should parse back to the original value.